The loading screen between scenes goes by almost at once, so its tip can hardly be read. It should stay up for a short minimum time, about half a second, before the next scene appears. The restart and exit flows from the level menu should still end in the right scene.

Today the restart and exit tests in LevelJobTests tap MenuButton and then RestartButton or ExitGameButton. They run the game for 0.06 seconds and then expect the new scene: Level_01 with a fresh Money text and Money back at 150, or Menu with MapScreen active. That budget only works while the loading step finishes within a few frames. The menu test now checks that LoadingScene is still up after 0.4 seconds and that Level_01 has arrived by 0.5. Once the loading screen holds that long, 0.06 seconds is far too short, and these assertions would fail, probably while still on the loading screen.

I could make the hold shorter or switch it off in tests. But then these tests would not cover the real path that players go through, so I keep the real timing. I raise both waits to 0.56 seconds, which adds about half a second to the old 0.06 margin. Restart and exit probably both pass through the loading scene, so both need the longer wait. The tests should still confirm the same outcomes: the right scene, a new Money text rather than the old one, the reset money, and the map screen shown on return to the menu.